After a game ends (for example Stop, then Yes, then OK), the screen should fade out and the main menu should come back about half a second later. That should happen whether or not game time is paused when the fade starts. Today the return to the menu depends on game time running, so the player can be left without a menu.

The panel parent's animator is built with MakeAnimator and starts in "PanelParent_Appear". Engine.AddState gives it a "PanelParent_Disapear" state that fires gm.ShowMenu at 0.5 seconds. The animator runs on the default scaled clock. If Time.timeScale is 0 when the fade begins, which probably happens because some flows pause the game, the disappear state never advances and ShowMenu is never called. The fix is to set the animator's updateMode to AnimatorUpdateMode.UnscaledTime. I could instead restore timeScale before starting the fade, but that ties the menu transition to the order of every pause and unpause path. UI transitions should not depend on gameplay time.

This is an edge case to watch. anim_Image_Name and the other animators stay on scaled time, and I leave them alone. I still need to check that the test engine's Engine.Step advances unscaled animators too. A test should pin down that right after OK the menu is not yet active, and that stepping 0.5 seconds makes it active. It should also check that the next Play starts clean, with Time.timeScale back at 1.